When the signer host can't bind its port because of an AddressAccessDeniedException, the service reserves the URL and retries. If access stays denied, it keeps retrying forever and recurses without limit. The host should try the reservation once and then fail cleanly, not hang or overflow the stack.

Right now RunHost catches AddressAccessDeniedException, logs it, calls NetAclChecker.AddAddress for the port, and calls RunHost again. Nothing stops the loop, so if the reservation doesn't help (for example because it needs rights we don't have), it recurses until the stack runs out. The host that failed to open is also left as it is before the retry. The retry probably creates a fresh host, but the half-opened one should be torn down first, so I call _host.Abort() before retrying.

I'm adding a defaulted reserve parameter and an exception filter, "when (reserve)", so the retry runs only on the first attempt. The second call passes false. If access is still denied, the exception is not caught by that clause, and I still need to check what happens to it after that. A filter is simpler than a retry counter. The default keeps existing callers unchanged. A test should force access-denied twice and check that AddAddress runs exactly once and that RunHost returns rather than recursing.